In the promotion comparer, a promotion rule that is missing from the configured sort order ties with the first configured rule. Unlisted promotions can then come before or mix with rules an admin ranked deliberately. Unlisted rules should always sort after every configured rule.

Right now `Compare` calls `promotionSortDict.TryGetValue` for each side and ignores the return value. When a rule's Uid is missing, the out parameter stays 0, which is the same priority as the first configured entry. So an unlisted promotion ties with the top-ranked one and falls through to whatever tie-break comes after `result != 0`. The existing comment even admits this. What we want is for configured rules to keep their relative order and for unknown ones to come last.

The simplest fix is to check the boolean result and, on a miss, use `promotionSortDict.Count` as the priority. That is probably one past the largest configured value, if the dictionary holds consecutive indexes starting at 0, which is worth confirming where it is filled. I prefer this to int.MaxValue because subtracting priorities could overflow with large sentinels. Two unlisted rules still tie at Count and fall through to the existing tie-break. I'll update the comment too. A test should check that an unlisted rule sorts after the last configured one, that configured ordering is unchanged, and that two unlisted rules compare through the tie-break.